When the commit runs and no act tool matches the connections, it adds a warning and then stops early. The progress listener never gets its final 100% update, and the retrofit-progress entry is never logged, so the progress display can appear stuck and the log has no record of the run finishing. In that case the run should still warn, but it should also report completion and log like a normal run. A user-cancelled commit should still stop without reporting completion.

The method currently checks `actTool`. When it is null, the method calls `AddWarning` with `message_errorActToolNotFoundFormat` and returns straight away. Otherwise it loops over `evaluationContext.FunctionBlockInstantiations` and then over the connections, returning early whenever `_isCommitCanceled` is set. Only when it falls through does it call `progressListener.UpdateProgress(100, ...)` and log `message_retrofitProgress`. That means "no act tool" and "user cancelled" share the same silent exit, even though only cancellation should skip the closing report.

Copying the progress and log calls into the null branch would duplicate them. A flag threaded through the nested loops would make things harder to follow. Instead I'll move both loops into a private helper that takes `actTool`, the evaluation context, the connections, the order code and the listener. It returns false when `_isCommitCanceled` cuts it short and true when it finishes. The caller then warns when `actTool` is null, runs the helper otherwise, returns only when the helper reports cancellation, and in every other case reports 100% and logs. Normal runs behave as before.

Tests should cover three cases. A null act tool should produce the warning, the 100% progress update and the log entry, and no function block or connection commits. A cancellation at either loop level should produce no 100% update. A full run should produce the same commits and final report as today.